The result-screen tests don't begin a match the way a player does. Race sets the game index and olympic mode by hand and loads the swimming scene directly. The main menu, the mode select, stamina spending and competitor line-up never run before the results are checked, so the result flow is tested against a state the game may never produce. It also only ever covers one event.

I want these tests to reach the result panel through a real start from the main menu in olympic mode, for whichever event is picked. I also want the result scene's panel, sound and cameras available to tests of other events.

Today Race builds the end of a freestyle race by assignment. It loads "Swimming" and sets BaseGame.gameIndex to 4 and gameMode to 1. Then it fills in the line number, player count, slot name, characters and records. After that, in the same method, it builds the asset bundle, sound, UI camera, result panel rows and buttons, then signs in the network managers and the platform manager, and finally runs a frame.

Nothing in that path goes through the menu. If the mode select changes how it clears game data, spends stamina, sets gameMode from its toggle or picks the scene, these tests won't notice. The header comment even describes a "freestyle race" that no player starts this way.

StartTest now has StartMatch(eventButton, mode), which drives the main menu, the play control, the mode toggle and the event's button until BaseGame.loadState is set. So Race should take the event's button and call StartMatch with mode 1, then load whatever scene loadState names instead of a hard-coded one. That also keeps the scene name out of the test: it comes from the mode select.

The network manager setup has to leave Race, because StartMatch already sets netmgmt, ppmgmt and InitPmangPlus as the title leaves them. Doing it again after the scene loads would replace managers that the start flow has already used. The rest of Race, the per-line characters and records, stays on top of what the start left behind.

I'm splitting the scene-building half into ResultScene(rows), taking a row count rather than the records. A test that lines up real rivals from the server, such as a double-trap match, can then start the match, load its own scene and build just the panel with BaseGame.playerMaxCout rows, without Race's swimming-specific records. Each row also gets a "05_medal" UIButton, which the result script probably looks up now that rows come from a real line-up. I'll confirm what cm_playerlist_result reads from each bar.

Every existing caller of Race has to pass an event button, probably "FreestyleModeBtn" to keep the swimming results they assert on. The doc comment needs to say the match comes from the main menu in olympic mode.

Tests should pin down a few things. After Race, loadState is the event's scene and the rows show the given records. A lined-up match against server rivals shows their records in order, and the menu button returns to "menu_main". A pick with no stamina opens the stamina popup, leaves loadState null and gameIndex at 0, and spends nothing.

StartMatch falls back to a dead server URL when none is set, so the login fails and the player plays alone. Race still overrides playerMaxCout with its own count, which I need to keep consistent with the rows it builds.